The RS232 console only parrots input: every character comes straight back as it is typed, and the whole line is written back after Enter. The command set that the Help text already describes (Help, Echo, listing and enabling or disabling streamers and recorders, Reboot) does nothing. Typed lines should run those commands. Echo should be off until the operator turns it on. Unrecognised input should get an error reply. Changes that a command makes to the pipeline should take effect and be reported the same way other settings changes are, so an operator on the serial line can actually control the unit.

Today the reader loop in StartRS232Thread writes each received character back, collects the characters into line, and after Enter writes line back to the port. Nothing interprets the line. Help already documents the commands, so the missing piece is dispatch, not the command text. I create the command instances once per thread and pick the first one that matches the line by setting its Text and asking IsAMatch. If nothing matches, I write "Error: Unknown command" and go back to reading.

Echo becomes a local flag that starts false. Per-character echo is gated on it, and the flag goes into Process by ref so the Echo command can flip it. Each command works on a DeepClone of pipelinePassedToApply rather than on the live pipeline. A command that only lists, or that fails partway, then leaves the applied state alone. When Process returns true, I apply the copy through ApplyChangesInternal under pipelineChangeAsyncLock, mirroring SetUserAction, and raise UpdateSettingsChangedAutonomously so listeners learn the settings changed without a user action. I have not confirmed the remaining ApplyChangesInternal arguments (localPreviewPassedToApply, the recording flags, the Ethernet interfaces) against what SetUserAction passes, so that still needs checking. The instances are shared and their Text is overwritten on each line; that is fine because a single thread uses them.

Elsewhere, the entry point has to open the port when started with "--serial PORT" and cancel and join this thread on shutdown. Reboot probably needs a fire-and-forget process launch. Tests should pin down several behaviours: no echo by default, echo after "Echo On", the unknown-command reply, and that apply and the event happen only when Process reports a change.